The goods documents in the Trade UI no longer build against the current shared core and cache libraries. Material and unit-of-measure cache lookups pass an optional named argument that the cache service no longer accepts. The print-preview call uses a print mode member that has since been renamed. One type name used here has also become ambiguous. The window should compile again and behave exactly as it does now: a missing item or unit still comes back as nothing and is handled quietly, and printing the bill still opens a preview rather than sending to the printer.

This file looks items up through TradeSettings.TradeCacheService in several places. It calls GetItem on QntUnit and on Material, and GetQntUnit on Material. Every call passes informIfNotExist: false, and the code right after all but one of them expects a possible null. AddFromFavorites stops and returns focus to the grid when the item is null. The retail price path only builds the MTRetailQtyAndPriceDataProvider parameter when materialQntUnitRow is not null. The substitute-items handler treats a null unit row as "the substitute does not have this unit". The bill print preview passes PrintMode.PREWIEW.

The cause is on the library side. The cache lookups now call that optional flag throwExceptionNotExits, so the old name no longer resolves and none of these calls compile. The print mode enum probably now exposes PrintPreview where PREWIEW used to be. The POS sale window has a matching change from ToPrinter to PrintDirect, which fits a rename of the whole enum rather than a one-off. MTFavorites can probably now resolve to more than one type through the file's usings. A using alias pointing at QuataVik.SME.Trade.UI.DropDown.MTFavorites fixes that without rewriting every place the type is used. The other windows get the same kind of treatment, with aliases such as CommonResources and DocumentStateSE to settle clashes, so this is one sweep across the UI project.

For the cache calls I keep the named-argument form and only switch to the new name. I could drop the name and pass false by position, but then the value would bind to whatever parameter sits in that slot. If the signature shifts again, that could silently change the lookup's behaviour instead of failing to compile. Naming the parameter keeps each call site readable and lets the compiler catch the next rename. I keep the value false everywhere, because all but one of the callers here depend on getting null back, not an exception.

Getting the meaning of the new name right matters more than the spelling. The old flag read as "report if missing", and the new one reads as "throw if missing". Passing false should still mean "quietly return null", and the null checks around each call only make sense under that reading. I still need to confirm in the cache service that false on the new parameter really gives null and shows no message. If it behaves differently, the favorites path and the substitute-items check would change behaviour without any sign at compile time.

For the print mode, the only requirement is that the bill preview stays a preview. PrintPreview is the member whose name says that. I should also check that its underlying value or handling in the template substitution service matches the old PREWIEW, so the template, printer name and single copy are still handled the same way. The alias has to point at the DropDown type, since that is the favorites control this window was already using before the ambiguity appeared.

To test this, first the file has to compile. After that, a few behaviour checks. Adding from favorites with an item code missing from the material cache should return with no exception and focus back on the grid. Changing the unit on a row whose material lacks that unit should make the retail price path skip the provider call. Substituting an item that lacks the row's current unit should report that multiple units are not allowed. Printing the bill should open a preview window and not print directly.